Face tracking ticks drift away from their intended 500 ms cadence. Each tick measures the delay from total stopwatch time rather than from the time spent in the current tick. As tracking runs, the next delay shrinks and soon goes negative. Ticks should stay on a steady interval.

In the tracking tick, the next delay is FaceTrackInterval minus ms, where ms is _StopWatchTraking.ElapsedMilliseconds minus _StopWatchTrakingLastElapsed. The existing comment says _StopWatchTrakingLastElapsed is only ever set to 0, so ms is the total time since the stopwatch started. After the first tick or so, that exceeds the interval and the difference goes negative. The comment indicates that case is handled somehow, but either way the cadence correction no longer means anything. I fix this by recording the stopwatch reading as a mark at the start of each tick, right after the FaceTrackingSpan check passes. ms then covers only the work done in this tick, such as the face lookup and tracking call. Resetting the stopwatch instead would break the FaceTrackingSpan check, which relies on total elapsed time. That is why I keep a separate mark rather than restarting the timer.

The comment describing ms also needs to be corrected. Work longer than the interval can still make the result negative, and the existing handling covers that. A test should check that a tick taking about 120 ms schedules the next one about 380 ms later, whatever the total elapsed time is.